Several test files each carry their own inline steps for typing text into a spin editor and reading back the value it takes. One private helper asserts that the value equals the parsed text, so it cannot check a clamped entry. Tests should instead share one helper for driving spin editors that reports the resulting value. Each test then asserts whatever value it expects, whether exact or clamped.

Today one test file has a private Type helper. It finds the NumericUpDown inside a SpinEdit field, sets the inner TextBox text, and asserts that box.Value equals decimal.Parse(text). In the min/max test here, the same three steps are written out inline for seMaxValue. The helper cannot be reused for that case, because "123456789" is past the bound and the editor settles at 99999, so the parse assertion would fail. The root problem is that the helper mixes driving the editor with judging the result.

I plan to move Type into the shared test helpers, next to Pump, as an internal static method that returns box.Value and asserts nothing. Callers then state what they expect. The date-distribution test asserts 9, 3 and 0, and this test asserts the clamped 99999. The tests keep checking what they check now: the options' MaxValue and the lbMaxResult label stay as they are.